Several sign-in paths on the Manager misreport or drop results. When a login fails or times out, the start callback hears NONE from the disconnect and then the real error, so callers see two answers. A guest code request refused by the server comes back with no code and no error. A Game Center-or-guest start after a stop, with the account still set, never calls back. An offline chat start without a callback crashes. Each path should give exactly one clear outcome, and the existing manager tests should pin down all four.

Today `DoLoginFailed` fires the ERROR event with `Error.NONE`. That event runs through `OnError` to `OnDisconnect`, which sets the state to OFFLINE and, judging by the old `SignIn` helper comment, also gives the start callback NONE. `DoLoginFailed` then calls `mStartDel(err)` itself, so the callback runs twice. I will pass the real error into the ERROR event so the disconnect delivers it, and then only clear `mStartDel`. I could instead stop the disconnect from calling back, but that would break every other disconnect that relies on it. To test this, I set `Manager.TimeOutInterval` to 0, call `StartPlayground`, and run until OFFLINE. One more frame catches any late second call. The callback must have heard exactly `NET_TIMEOUT`, nothing more. The interval is restored in a finally block. I still need to confirm that the timeout really goes through `DoLoginFailed` with `NET_TIMEOUT`.

In the account HTTP code, a "failed" reply leaves `err` as NONE and the code as null, so the caller cannot tell a refusal from success. I will set `PLAYER_LOGIN_FAILED` there. The test first fetches a good code. Then it sets the guest's `Pass` to a wrong value, expects that error, and puts "pw" back so the later restarts still work.

In `StartGameCenterOrGuest`, when the state is OFFLINE and `Account` is already set, it stores `mStartDel` and then does nothing. I will process `Events.START` with the existing account. Authenticating with Game Center again is the other option, but it could pick up the fresh guest name and make a new player. The test passes `ServerFixture.NewName()` and expects the same `LocalPlayer.Key`, which rules that out.

`StartChat` calls `d(Error.INVALID_STATE)` on both of its failure branches without checking for null. Both calls need a null check. The test calls `StartChat()` with no argument, offline, after the cached account is cleared. That probably relies on the parameter defaulting to null, which I should check. Last, the `SignIn` helper comment no longer needs its warning about hearing NONE first.